The door interaction's side-lock check stores its result in a bool called `num`, which says nothing about what it means. Anyone reading the lock logic has to work out which side the player is on. The check should read clearly, and door behaviour should stay exactly as it is.

When either `backSideLocked` or `frontSideLocked` is set, the code subtracts the player position from the door position. It then takes the dot product of that vector with `transform.up`, and a result above zero is stored in `num`. If the back side is locked and that value is false, the door is disabled. If the front side is locked and it is true, the door is also disabled. The name `num` hides that this is a side test, and it reads like a number. I'm renaming it to `playerOnFrontSide`, which matches how it is paired with `frontSideLocked`.

This is a rename only. The comparison `> 0f`, the branch order, and the `disabled = false` path between the two checks all stay the same. A dot product of exactly zero still counts as "not front". A test should confirm that each lock flag still disables the door for players on the same sides as before. The same kind of rename is going through the other Player-position code in the project at the same time.